The route tracker UI test is flaky. When the screen closes while a refresh started by the form's timer is still waiting for it, the close stalls for about 5 seconds. That background thread then shows a "Cannot call Invoke or BeginInvoke" error, which breaks the next test. The test should drive refreshes itself and leave no timer-driven refresh behind.

Today RouteTrackerShowsTheWarehousesRoutesOfTheDay opens the route tracker from the menu. It runs three criteria strings, each setting cmbWarehouse and dtpServiceDate.Date and pressing btnRefresh, then checks the route, stop and order counts. The form's own timer keeps firing in the background. If a timer-driven refresh is marshalling onto the UI thread when the using block disposes the screen, the close blocks for 5 seconds. Afterwards that thread calls Invoke on a dead form and the error surfaces in whatever test runs next. The places involved are probably around lines 97, 339 and 161 of RouteTrackerForm.cs, which I still need to check.

I'd rather not touch the form's threading here. The test only needs the timer off, and the screen exposes trkInterval as a control the criteria syntax can set. So I set trkInterval=8 at the start of the first criteria only. I'm assuming 8 is the position that disables the timer, and I need to confirm that against the trackbar's range. The setting persists on the same screen, so the two later runs inherit it. I also extend the summary so the next reader knows why the interval is set. The expected counts stay unchanged.